The message screen no longer matches the engine's alignment and asset-type enums. It still uses the all-caps spellings xAssetType.SPRITESHEET and CENTER for both horizontal and vertical alignment. The engine now uses one naming scheme: xAssetType.Spritesheet, xHorizontalAlignment.Center and xVerticalAlignment.Middle. Until the screen follows it, the project does not build. The message box background, close button and content sprites should stay centered on both axes, and the common spritesheet should load as before.

Right now the message screen's constructor registers "ss_common" in the manifest as xAssetType.SPRITESHEET. The two background null sprites, the close button and each texture sprite are all centered with xHorizontalAlignment.CENTER and xVerticalAlignment.CENTER. The engine's enums have been normalized to PascalCase, and their members are split by axis: horizontal centering is Center and vertical centering is Middle. Other screens are being brought in line the same way. Some used CENTER, some used the swapped Middle/Center pair, and some used xAssetType.Local, all of which become Spritesheet. Once the old members are gone, this file cannot reference them.

I could add obsolete alias members to the enums so the old names keep compiling. I'd rather not, because that leaves two spellings for the same value, and the swapped Middle/Center usage elsewhere shows the ambiguity already causes confusion. Updating the call sites keeps one vocabulary.

The easy mistake is in the vertical axis. CENTER on xVerticalAlignment must become Middle, not Center. If the vertical enum has no Center member, the wrong choice would not even compile. The intent here is to keep every element centered on both axes, so the close button's offset from _bgSprites[0].Position and the layered white-behind-black border should render exactly as before.

Beyond this file, every other screen and engine class that touches these enums or xScreenState still needs a sweep for leftover all-caps members. The real test is a clean build. After that, I should check visually that the message box, its border, the close button and the message sprites sit where they did, and that the "ss_common" spritesheet still resolves through the shared asset manager.